The customer test suite builds its "save a customer profile" request in more than one place, and the copies have drifted apart. CustomerSaveTests has its own party builder and save helper, while CustomerLookupTests builds a slightly different party inline, with a different address and a different VAT prefix. Any change to the payload that saveCustomerProfile expects now has to be made in several spots, and the suites quietly test different shapes. There should be one shared way to describe a typical active party with a ledger account and to save it, used by every test that needs one.

Right now CustomerSaveTests has a private static Party builder. It makes an anonymous object with acid, custId, customerName, address "Kathmandu", mobile, a VAT number of "60" plus the last seven digits of the mobile for vendors, isCustomerLedger and status set to 1, AdditionalInfo defaulting to ledgerStatus 1, and a customerPartyAccount carrying pType, type "A" and city "Kathmandu". A private Save wraps module.Post to /api/v1/saveCustomerProfile with mode and data. CustomerLookupTests has its own Save that builds an almost identical object inline, with "Bhaktapur" as the address, a "70" VAT prefix and an optional account override. So we have two builders for one endpoint, and they have drifted apart.

The cause is plain duplication. Neither suite had a shared home for the payload, so each grew its own. I want one definition on ModuleFixture, since every test collection already gets that fixture. Party becomes a public static method there. SaveParty becomes an instance method, because it needs the fixture's Post. Party stays static because it needs no state, and a static import lets CustomerSaveTests keep calling Party(...) with no prefix. Its call sites then change only from Save to module.SaveParty.

I could instead pull CustomerSaveTests' helpers into a base class or a shared test utility. But the fixture already holds Post, Sql, Scalar and Eventually, so adding the party helpers there fits what is already there. To cover CustomerLookupTests, the shared Party also needs the optional account argument that the lookup suite uses, falling back to the default account object when it is null. The lookup Save then becomes a thin call to SaveParty with ModuleFixture.Party(...), passing account by name.

There is a behaviour change I need to check. The lookup tests will now save parties with address "Kathmandu", a "60" VAT prefix, a city on the default account, and acid "" and custId null in the payload. If any lookup assertion depends on "Bhaktapur" or on a "70..." VAT number, it needs updating. The lookup tests also use distinct mobile numbers, so VAT values built from the last seven mobile digits could collide with ones the save tests create. That matters for CheckDuplicateValidation, which searches by VAT "601000071". I should confirm the mobile ranges stay apart.

Because the fixture is shared and the database carries rows between tests, tests that hard-coded sequence values become fragile once more parties are saved from more places. LedgerGroupTests assumes the first ledger group is "EXHO1" and that CurNo ends at 2. I'll change it to read the current Account sequence number first and expect EXHO followed by that number, with the sequence left one higher. That test will also use the returned acid in its SQL and cache checks. It should wait for the sync and cache to show "Office Expenses" before editing, so the later "Office Costs" check can't race against the add. The Synced helper it calls probably still needs writing or checking in that class.

The tests themselves pin down the behaviour. The existing save tests should pass unchanged in meaning: the success messages, the distinct acids, the vendor parent PAG01, the duplicate-mobile refusal, and the LM-prefixed membership ids that rise by one. The lookup tests should still find the parties they save. The ledger group test should now pass whatever order the tests run in.